Several level-state problems show up when finishing or restarting levels. The level timer is never started when a level is built, and it never advances during play. The best star result is read from the wrong string when a level ends. The gold and boss tallies carry over from one level into the next. The timer should run for each level, star bests should compare correctly, and per-level counts should start fresh.

Right now the per-frame update refreshes the map size with `_map.UpdateSize()` and increments `fc`, but nothing in the loop advances a level timer. When a level is built, `SetStartPos`, `AddExitHelper` and `SetStars` run, but no timer start is called. I want to start the timer at the end of the level setup with `TimerUpdateStart(0)` and tick it once per frame with `TimerUpdate()` next to the map-size refresh. That way the elapsed time counts only from when the level is ready.

In the level-end code, the padded `collectedStars` is the string whose character at `levelIndex` gets converted into `finalStarValue`. The guard, however, checks `gMapState.starCollected`. If the two strings differ at that slot, the guard can pass while the value read is a space, and `Convert.ToInt32(" ")` throws. Or it can skip a real saved value. The guard should test the same string it reads from. Next to the existing `starCount = 0`, I also reset `goldCount` and `bossCount` so nothing leaks into the next level.

Tests should cover three things. The timer must start at zero on level build and grow with each frame. A level whose `starCollected` slot is filled while `collectedStars` is blank must not throw. The gold and boss counts must read zero after leaving a level.